Online play has no scenes to go to. The online battle maps are not in the scene table, the custom games room browser has no row prefab, and the networked player plane has no prefab registered under the name Photon spawns. A remote player's HUD marker also has no icon showing when that player stops sending data. Online matches need to load, spawn planes and show disconnected players.

Right now the scene table registers only the HudMark and LeaderRow prefabs and then the menu and battle scenes. Nothing is registered under bBPhotonGame.PlayerPrefabName, so a networked spawn of the player plane finds no prefab. The online levels and the ServerItem row have no registration either. I keep the online pieces in their own partial file, which owns the level list and the ServerItem prefab. From the existing registration block I call RegisterOnline(). I register the player prefab here because it reuses PlayerPlanePrefab() from this file. The plane prefab gets wrapped in a small helper that adds a DisconnectStatusMonitor to it, sets its _disconnectSprite from Resources "Hud/Disconnected", sets its colour to gray, and returns the same plane.

The offline plane prefab stays unwrapped. Only the networked player name gets the monitor, so offline battles are unchanged. The "Hud/Disconnected" sprite must exist in Resources, or the field loads as null. A test should spawn the plane under the Photon prefab name and check that it carries the monitor with that sprite and colour. It should also check that the online levels and ServerItem resolve.